On a device with no microphone, the app misbehaves. Opening Preferences and starting as the parent unit (the Client button) can fail, because the code indexes an empty device list. The app should leave out the Microphone row in that case, as it already does for Camera, and the client should start without errors.

Today the Preferences screen always builds the Microphone row and reads microphoneDevices[GetDefaultMicrophoneDevice()]. AudioManager.InitializeRecording likewise reads Microphone.devices[...] with no length check. When the list is empty, both probably throw an index error. The camera already copes with this: its row is skipped when the stored camera preference is -1. I'll give the microphone a plain length guard in Preferences instead of inventing a -1 microphone preference, because the device list itself is the ground truth. InitializeRecording falls back to an empty device name, which asks for the default device and records nothing.

The existing test only covers the missing-camera case. I'll widen it: with "microphones" set to empty, Preferences must hide the Microphone label and still show Camera. Then, going back through Menu and tapping Client, the Monitor must be in Client mode and nothing printed may contain "error:". That pins both the UI guard and the recording start.